The mobile log helpers that return recent logs and recent errors still unwrap each stored entry through an unclear member, `qq`. The local entity wrapper now exposes the stored object under one common name for every kind of entity. These helpers should return the same lists as before, reading the log through that common accessor so they build and stay consistent with the rest of the mobile core.

Both getAllLogsForLastFewHours and getErrorsForLastFewHours take the LocalEntity<MobileLog> values that JalverenDb.MobileLogRepository.get(0.1) returns and map each one to its MobileLog through `x.qq`. The errors helper then keeps only entries whose LogType equals MobileLogType.LogTypeError. The local database layer is being reworked around a generic LocalEntity<T> that holds the entity as `Entity`, and the settings code in a sibling file now uses `.Entity` in place of `.MobileSettings`. So `qq` probably no longer exists, and the odd name is unclear anyway.

The fix is to point both mappers at `x.Entity` and leave everything else as it is: the 0.1 window, the filter, and the conversion to an F# list. I'm not adding a shared helper for the map. That would be tidier, but it isn't needed for this rename. Other callers that still read `qq` or the old per-type members need a look. A test should check that a saved error and a saved non-error log both come back from the all-logs call, and that only the error comes back from the errors call.